The folder conversion code is hard to read and maintain. It reaches its user-facing messages, its analysis modes and the analysis entry point through identifiers like Copyright_LorriVik_g2603, Copyright_LorriVik_g2604 and Copyright_LorriVik_g2(...). These names say nothing about what they hold or do. Anyone reading the console converter, the UI converter or the snippet converter has to jump to each definition to learn that one is "conversion cancelled" and another is the pre-pass over every file. I want these referenced by descriptive names everywhere they are used. Messages, ordering and conversion output must stay exactly as they are.

Right now the static FolderConverter in this file has three exits that print a message:
- If AppState.IsSlowOperation is set, it writes Copyright_LorriVik_g2603.Copyright_LorriVik_g2604 and returns false.
- After conversionLogic.ConvertFilesAsync, if AppCore.CancellationRequested is set, it writes Copyright_LorriVik_g2605 and returns false.
- Unless suppressCompletionMessage is set, it writes the result of Copyright_LorriVik_g2606(startTime, conversionLogic.NUMBER_OF_LINES_PROCESSED). It then returns whether that count is greater than zero.

Further down, FolderConversionLogic walks FILES_TO_BE_PROCESSED once per analysis mode. Each time it sets AppState.FileBeingConverted and calls Copyright_LorriVik_g1.Copyright_LorriVik_g2 with the working code, a Copyright_LorriVik_g0 mode, false for the snippet flag, and the output file name and relative folder.

The problem is purely readability. The doc comments on the definitions already say what these things are. One class holds the folder conversion's messages: refused while another runs, cancelled, and finished. The enum is what one run of the analysis pass looks for. The static class is that pass. So the meaning exists; it just isn't in the names. I'm giving them the names their comments describe:
- FolderConversionMessages, with ConversionAlreadyRunning, ConversionCancelled and ConversionComplete.
- AnalysisMode for the enum.
- AnalysisPass.RunMode for the entry point.

The enum's member names are already descriptive, so they stay as they are.

I'm renaming the types themselves rather than adding aliases or thin wrappers. A using alias per file, or a forwarding class, would leave two names for the same thing. The unclear one would then keep spreading through new code. A straight rename keeps one name and costs nothing at runtime. Since these are plain statics and an enum, the compiler finds every missed reference for me.

Callers outside this file need the same treatment or the build breaks:
- The UI-side FolderConversion shows the same three messages through Notification.ShowMessage.
- SnippetConverter shows the "already running" message.
- ConversionEngine loops over Enum.GetValues of the mode enum and calls the entry point for each mode.

While I'm in the analysis pass, a few related references get readable names too. The symbol table accessed as ElvaLin_g2456._g2420 becomes ConversionSymbolTable.Instance, and its _g660 becomes WriteScopeExitCode. Anything that refers to these by string, such as reflection, serialized settings or resource keys, probably doesn't exist, but it still needs a look, because the compiler would not catch it.

A few things could quietly change behaviour, so I'm checking each stays put:
- The message bodies and the ConversionComplete formatting (elapsed seconds from Environment.TickCount, one decimal place) must stay byte-for-byte identical.
- The enum members must keep their order. ConversionEngine runs modes in Enum.GetValues order, and the enum's comment says every mode runs over every file before the main pass.
- This file's loops keep their own explicit order: CommentWarningsForLibraryTypesAndMembersFolder, ConvertExceptionHandlingFolder, NonExceptionLogicAfterExceptionHandlingFolder, ConvertIterationStatementsFolder, ConvertSelectionStatementsFolder, and whatever follows. Only the identifiers change.
- The false snippet flag and the file name and folder arguments are passed exactly as before.

For tests, the build is the first gate, because any stale reference fails to compile. Beyond that:
- A test should pin the three message texts, including the completion wording for a known line count.
- A test should confirm the enum values keep their current order.
- Converting a small sample folder and a snippet should produce output identical to before the rename.
- The FolderConverter result should still be false when a slow operation is already running or cancellation was requested, and true only when lines were processed.